Two small readability problems in the tests-list activity. The location manager is looked up with a hand-typed "location" string instead of the framework's named constant. When a test session is closed, the configuration object is held in a variable called configId, which reads as if it were an ID. Behaviour should stay exactly the same.

In InizializeLocation, _locMgr comes from GetSystemService("location") cast to LocationManager. The literal works, but it is easy to mistype and gives no compile-time check. The Context class offers a LocationService constant for this purpose, and the activity inherits it, so I can pass that instead. It should resolve to the same service name, so the lookup and the cast stay as they are.

In the close-session branch, both the _configId == 0 path and the else path store the result of GetLastConfiguration or GetConfigurationById in a local named configId, set Close = true on it, and pass it to UpdateConfiguration. That name is misleading next to the real integer field _configId. I'll rename the local to configuration in both branches, keeping every call and the branch logic unchanged. Each branch declares its own local, so the new name clashes with nothing. Nothing outside these spots should need to change. Since behaviour is the same, any existing test that closes a session and checks the configuration's Close flag should still pass without edits.